The row-reading logic in the address grid compares the kind column against hard-coded Japanese literals ("Eメール", "Iファクス", "ファクス", "IPファクス", "ファイル") typed inline in each branch. The same labels are likely written wherever the grid is filled, so a typo or a later wording change in one place silently stops a row from being recognised and the address is never added to the list. Each kind label should be defined once and reused, so both sides always agree.

Right now, while walking the grid rows, the code reads `Cells[1]` as `kind` and branches on `kind.Equals(...)` against five inline string literals, building an `EMailAddress`, `IFaxAddress`, `FaxAddress`, `IPFaxAddress` or `FileAddress` and passing it to `_addrList.AddAdress`. Nothing ties these literals to whatever text puts the kind into the cell, so a mismatch (a full-width versus half-width character, or a renamed label) just falls through every branch with no error, and that row's address quietly goes missing. That is the risk I want to remove.

I am replacing the literals with named constants, `KIND_EMAIL`, `KIND_IFAX`, `KIND_FAX`, `KIND_IPFAX` and `KIND_FILE`. Since no other code file changes, they belong in this class, and I need to check whether they already exist or must be declared here with exactly the current text, so behaviour stays identical. I keep the if/else chain rather than moving to a switch or a dictionary of factories: each branch fills its own type through its own `SetAddressList...` call, and restructuring is beyond what is needed. The places that write these labels into the grid probably should use the same constants too, which still needs a look. A test should load one row of each kind and confirm each one produces the right address type in `_addrList`, and that an unrecognised kind still adds nothing.